The hall checkout view models refer to the snack and takeaway industry types by several different names. In this file they are `CateringIndustry` and `TakeAwayIndustry`; elsewhere they include `KuaiCan`, `SnackBar`, `WaiMai`, `Takeaway` and `takeAway`. These names don't agree with one another, so the module is hard to read and to build against a single `IndustryType`. After checkout succeeds, the right success view should open (snack or hall), and the takeaway flag should be set correctly. Unused usings should also be removed.

After a successful checkout, this view model picks which success view to raise. It compares `_industryType` with `IndustryType.CateringIndustry` to choose "ShowSnackCheckOutSuccessedView" over "ShowHallCheckOutSuccessedView". It sets `IsTakeAway` by comparing with `IndustryType.TakeAwayIndustry`. The sibling checkout view models use other names for the same two cases: `KuaiCan`, `SnackBar`, `WaiMai`, `Takeaway`, `takeAway`, `TakeAway`. It is unlikely that a single enum defines all of these. The fix is one pair of names, `Snack` and `Takeout`, used in every file.

I'm using the names the enum actually declares, not adding aliases. Aliases would keep the confusion going. Here `CateringIndustry` becomes `Snack` and `TakeAwayIndustry` becomes `Takeout`. One thing needs care: "catering" could be read as general dining and not snack. But the view the check selects is clearly the snack success view, and the other files pair snack with `KcCheckout`. So `Snack` is the intended meaning. The other view models change the same way, including the switch cases that pick the `ScreenTakeawayCheckout` and `KcCheckout` endpoints. I'll also drop the unused usings, such as the tool-window, DrmsService and ShareApiInput imports here. Other files in the project that reference the old names still need a look.

A test should check three things. For `Snack`, the snack success view is published. For `Takeout`, `IsTakeAway` is true and the hall view is chosen. For every other type, the hall view is chosen and `IsTakeAway` is false. Model is still `respond["data"]` converted to a string, and a response with no data member still throws.